When a user adds a break to a daily plan and deletes it again before pressing Save, the break is still written to the database. A break removed before saving should never be persisted. Warning documents that are added and then deleted before saving have the same problem and need the same fix.

SaveScheduleBreaks walks ScheduleBreaksList and sends each item down exactly one branch. IsNew rows are inserted first, IsDeleted rows are removed, and everything else is updated. Its doc comment says outright that a row which is both new and deleted gets inserted. A break that is created and deleted in the same session therefore reaches AddBreakDto. The delete branch is probably skipped for it because the IsNew branch already matched. I change the insert condition to require IsNew && !IsDeleted and rewrite the summary so it says such a row is not inserted.

I don't reorder the branches to check IsDeleted first. That would probably try to delete a row that never existed in the database. The item needs to be dropped, not deleted, and I still need to confirm what the delete branch does with such a row.

The warning document save loop in WarningDetails follows the same pattern and gets the same guard. Tests should cover both cases. For warnings, a document deleted before saving must not be persisted. For schedules, a break added and then deleted before Save must leave GetBreakListDtoBySchedule empty while the save still reports success.